Three user-facing features of the main window have no UI test coverage: named transmit/receive device configurations, watch mode with pause, and double-clicking a line in the message file pane. Named configs should save, switch, rename and delete correctly, and deleting the active one should leave the devices as they are under a changed "None". Watch mode should keep one row per message ID showing the latest frame, and pause should freeze the view. Double-clicking should send a valid line, or open the send window prefilled when the line is not valid hex. Regressions here currently go unnoticed.

The UI test class already drives a single shared `MainForm` through `Ui.Run`. It has helpers I can reuse: `StatusItem` for status bar items, `Field` for private fields, `ClickMenu`, `WaitForRows` and a ready-made `Frame`. It tests file loading and similar paths. It does not touch the config dropdown, the watch toggle together with pause, or the message file pane's double-click. These are the paths where state tends to leak between operations, so each one needs a test.

For configs, the flow I want to pin down is this. I uncheck one Tx device (index 1 in the Tx dropdown), choose "Save As New Config", and type "Bench" into the dropdown's name text box. The status text should read "Config: <Bench>" and that item should be checked. Switching to "<All Open Devices>" should re-check the device, and switching back should uncheck it. Rename and delete go through `configsContextMenu`, whose `Tag` probably carries the item that was right-clicked, so I set `Tag` and click the rename or delete item directly. After deleting the active config, the label should fall back to "Config: None" with `currentConfigDirty` set. Neither name should remain in the dropdown.

Typing Enter into a `ToolStripTextBox` from a test is unreliable. The dropdown may not have focus, and synthesised keystrokes depend on the window being active. I therefore invoke the private `configTextBox_KeyDown` with a real `KeyEventArgs(Keys.Enter)` through reflection, and `messageFileView_DoubleClick` the same way for the pane. That still exercises the real handler logic without relying on input simulation. A small `ConfigItem(text)` helper finds dropdown entries by text, so the test does not depend on their positions.

Because the form is shared across tests, cleanup matters as much as the assertions. The config test records the starting label and hides the dropdown in `finally`. Switching away from a changed config asks whether to save, so it clears `currentConfigDirty` first to skip that prompt, then clicks the original config again. The watch test turns watch off only if it is still checked, and calls `SetPause(false)`. The double-click test closes the send window and loads a non-existent file, which probably empties the pane, before it deletes the temp file.

For watch mode, one send of `Frame` produces four grid rows, so two sends give eight. All of them share the ID 01 23. `Fixed_Message` should therefore have exactly one entry, and its first column should equal the highest row number seen, which shows the row holds the latest frame. Pausing should put the grid into virtual mode with one row, which is probably the fixed view being frozen. It should also show "Paused" in `STATUSBAR_scrollPause`. Resuming should leave virtual mode.

For the message file, I write two lines. The first, "500123 44" followed by a quoted comment, is valid, and double-clicking it should produce two Rx rows among the four whose data starts with "51 01 23 44 ". I assume the device echoes back a modified first byte. The second line, "50 0G", has a bad hex digit. Double-clicking it should not send anything; it should show the `sendMessage` window with `MessageComboText` equal to "50 0G", with the comment stripped.